When a chart's rights are cleared and `resetPersmissions` runs, the code grants every action on the chart to the roles of the chart's owner, or of the given user when there is no owner. That is the wrong set of grants. After the reset, the guest users of the user's published dashboards can no longer see a chart those dashboards show, so the public or guest view of the dashboard breaks. The reset should give back only the view right, and only to the roles of the guest users of the enabled dashboards that user published which show the chart.

Today `resetPersmissions` looks up the chart's `OwnerUser` in `tbl_Charts` and falls back to `userId` when it is null. It takes that user's roles and, for each of the actions 1, 2, 4 and 8, adds a `security_PermissionsInRoles` row for the `DashboardObject` type when one is not already there. So a reset hands the owner full rights back. It restores nothing for the alternate system users that published dashboards run as. Those guests lose view on the chart and their published pages show it broken. That gap is the need.

I want the reset to rebuild exactly what publishing implies. I find the menu pages that contain the chart through `tbl_Menu_Chart`. Then I take `tbl_PublishDashboard` rows where `UserId` is the given user, `Enable` is true, the `MenuId` is one of those pages and `AlternateSystemUser` is set, and collect those guest ids. Their roles, made distinct, each get a single `Permissions.PermissionType.View` row, skipped when the role already has one. I drop the owner lookup entirely, so `userId` now means the publisher, not a fallback. Callers probably pass the current user already, but that still needs a look. I add only view, never edit, delete or rights, because guests should never get more than read access.

Edge cases to cover: a chart on no page, a disabled publish, and a publish with no alternate user should all add nothing. Two guests sharing a role should produce one row, and an existing view row must not be duplicated. A test should pin these down, and also check that the owner's roles no longer gain any row on reset.